The string helpers have no way to pull out the initial letters of a phrase, for example turning "International business Machines" into "IbM". Several symbols that the list, queue and XML IO code and the fixed-size blocks rely on are also not defined in this module: the fixed header words, the two XML IO source kinds, and the copy-assignment routines for the blocks in `std`. These gaps should be filled so the library can be built and tested. Separately, deleting a QString range that reaches exactly one byte past the terminator currently leaves the stored length wrong. That call should fail instead.

I start with the QString delete routine, which works on the buffer at offset 116 and the length at offset 120. It computes the number of bytes to move as length minus the end of the range, plus one, so the terminator is carried along. It only rejects the call when that count is below zero. When the range ends exactly one byte past the terminator, the count is zero. The memmove then moves nothing, yet the length is still lowered by nCount. Take length 10, nIndex 8 and nCount 3: the characters at 8 and 9 stay in place, but the stored length drops to 7. The existing comment even describes this as allowed. I want any range that ends past the terminator to return -1, so I will reject counts of zero as well and reword the comment to say the same. The ordinary case is unchanged: a range ending exactly at the terminator gives a count of 1, and the documented example still moves 6 bytes and leaves length 7.

Next comes the initials helper. It returns a new malloc'd buffer that the caller owns. A byte counts when it is an ASCII letter and sits either at index 0 or right after a space (32). I size the buffer at strlen plus one, which is enough because there can never be more initials than input bytes. I always write a terminator. If nothing matched, I free the buffer and return null, so callers do not have to handle an empty string separately. A null input also returns null. Edge cases:
- Only a plain space separates words; a tab or newline does not start a new word.
- GBK lead bytes are negative as sbyte, so they never pass the letter range.
- A GBK trail byte in the letter range has a lead byte before it, not a space, so it is skipped too, unless it is at index 0.

The header words that MallocQList, MallocQInn and the XML IO sources store need definitions. I declare them as internal static ints. The two source kinds at offset 28 of an XML IO object are set explicitly: 1 for a file descriptor and 2 for a memory buffer. The other words default to zero here. Whether other code assigns them, and what values those callers expect, still needs a look. Their names are unclear, so I only add a comment saying where they are used.

The blocks in `std` need native assignment operators. Each one copies the whole source block into the destination by struct assignment, with one routine per block type A through G. For that I add `using std;` at the top of the file. Writing these as plain struct copies is simpler and less error-prone than copying fields or calling memcpy with a hand-written size.

For tests, I want the following pinned down:
- The delete routine returns -1 for nIndex 8, nCount 3 on length 10, and deletes normally for a range ending at the terminator.
- The initials example gives "IbM".
- Input without a word-starting letter, an empty string and null all give null.
- The queue and list built by MallocQInn and MallocQList still push, pop and remove correctly.
- QXmlIOFromBuff accepts a buffer.
- A block copy-assignment carries the source bytes into the destination.